The App class that builds the shared page layout (header, content, footer) spells out every Xamarin.Forms type with its full global:: prefix, even though the file already imports Xamarin.Forms. That makes a short method hard to read and out of step with the cleanup being done in FooterView. I want it to read like ordinary hand-written C#, with no change in behaviour.

CreatePageTemplateLayout builds a StackLayout holding a HeaderView, then a ContentPresenter set to FillAndExpand, then a StackLayout holding a FooterView. The outer stack is vertical and also FillAndExpand. Each call creates fresh header and footer views. The declarations are long because they repeat global::Xamarin.Forms. The enum values are also written as Xamarin.Forms.LayoutOptions and Xamarin.Forms.StackOrientation, even though the file already has "using Xamarin.Forms;". The code is correct. It is just noisy, and FooterView is being moved to usings and short names at the same time.

I'll drop the prefixes so the base class is Application and the return type is View. Locals become var, since the new expression already names the type. The qualified enum references become LayoutOptions and StackOrientation. I want the result to be exactly the same: the same child order, the same expand options, and a new HeaderView and FooterView on every call. The name View could collide with the NorvoNo.Views namespace or some other type called View, so I'll check that it still resolves to the Xamarin.Forms type. A test is hardly needed, but it could check that the returned layout is a vertical StackLayout with three children in header, content, footer order, and that only the presenter is FillAndExpand among those three children.